Fitting the file page preview to the selected printer's printable area is coded twice in the print form. The same block runs once in the printer-selection path and again in the "fit to printer" checkbox handler, and the two copies have to be kept in step by hand. If one copy is fixed and the other is not, the preview behaves differently depending on how the user got there. Behaviour for the user stays exactly as it is. The goal is one place that owns fitting and unfitting the preview, so both paths stay consistent.

The printer-selection path, after it unhooks onPrinterComboSelectionChanged and calls unlockForm(false), reads m_Context.GetFitImageToPrinter(). When fitting is on, it saves mFilePreviewImage into mOriginalFilePreviewImage if nothing is saved yet. It then calls fitImageToPrinter on the saved original and uses the result, or falls back to the original if the result is null. When fitting is off and an original is saved, it disposes the current preview if that preview is a different object, puts the original back, and clears mOriginalFilePreviewImage. The onFitToPrinterChanged handler runs what looks like the same block, keyed on m_FitToPrinterCheckBox.Checked. Around that block, the handler also stores the flag in m_Context first, and afterwards calls drawFilePagePreview(true) and does its resolver work.

I'll pull that block into a private method, fitPreviewToPrinter(bool fit), and call it from both places. The caller supplies the flag, so the selection path keeps reading the context and the handler keeps reading the checkbox. The handler still sets the context value before fitting, and still calls drawFilePagePreview(true) and does its resolver work afterwards. I'm not folding the context lookup into the method. That would tie it to one source of truth, and the handler really wants the checkbox value it has just stored. I'll add a short doc comment on how mOriginalFilePreviewImage is kept while fitted and handed back when unfitted.

The edge cases are the ones the block already covers, and a test should pin them down. Fitting twice in a row must refit from the saved original, not from the already-scaled image. A null from fitImageToPrinter must fall back to the original. Unfitting when nothing is saved must do nothing. Unfitting must dispose only a scaled copy, never the original itself. A toggle on then off through either entry point should leave mFilePreviewImage as the very same object as before.